The centrifugal pump symbol, like several other ValleDex symbols, does not build against the drawing library. It asks for a resize-protection flag under a name the library's Protection type probably does not offer, and it writes object creation in a short form the project's compiler settings may not accept. The pump should build again and still refuse resizing, because its connection offsets are fixed against the symbol's proportions. Its drawing and connection positions should stay as they are.

Right now PumpCentrifugal sets Behavior.Protection to Protection.SizeChangesDenied after its size is fixed, and then calls PositionConnectionPoints and ColorAllConnectionPoints. The comment there explains the intent: resizing is blocked because the connection offsets are tied to the symbol's proportions. The other symbols that need the same protection, and that I'm correcting in the same pass, use Protection.Size, so I'm fairly sure that is the library's real member for resize protection. SizeChangesDenied looks like one of several made-up names, like Resize, CannotResize and Reshape in the sibling files. I'll use Protection.Size. It keeps the intent, and no other flag gets mixed in.

The same file uses target-typed new() for the three triangle points in the drawing code. It also uses it for width, height and point in the connection-point code. Elsewhere in these files the type is always spelled out, for example new Rectangle2D(...) and new ScreenDeck(), so the target-typed form is probably not accepted by the language version the project builds with. I'll write new Point2D() and new MeasurementUnit() explicitly. The object initialisers and the values they set stay exactly the same. The width and height variables are built and then reassigned right away. That is redundant, but I'm leaving it alone so this stays a build fix with no change in behaviour.

Other symbols also need their flags mapped onto the real members, and a few Angle calls need AngleUnitType.Degree, so the whole project still needs a full build afterwards. A test should create a PumpCentrifugal and check that Behavior.Protection includes Size and that a resize is refused. It should also check that the inlet still sits on the left edge and that the triangle's apex and base corners keep the same coordinates.